FieldUpdateTypeEnum carries a pile of alias members (FieldModified, FieldReplaced, FieldRenamed, NameChanged, Value, Deleted) that all mean Change or Eliminated. Readers think these are separate kinds of update. Callers should use the canonical names so the enum says plainly what kinds of field update exist.

In this manager, the workspace-field refresh checks for FieldUpdateTypeEnum.FieldModified before calling UpdatePersistedFieldInformation on a WorkspaceField. FieldModified is only an alias declared as equal to Change. The same is true of the aliases used elsewhere, so the code reads as if a modification, a replacement and a rename were different outcomes. They all compare equal. I'm removing the aliases from the enum and keeping Change, Eliminated and DataTypeChange, which is a distinct value of 3. Every caller then has to switch to the canonical member, so this check becomes Change. Behaviour stays the same because the numeric value is identical.

Deleting the aliases, rather than marking them obsolete, makes the compiler find every remaining use. Other callers in the manager and mapping code need the same rename, and Deleted becomes Eliminated. A test should confirm that a WorkspaceField still gets UpdatePersistedFieldInformation for a Change result. Fields that are not WorkspaceField instances, and any other update type, should still be skipped.